When a drag is still in progress and the scribble tool stops being the current tool, for example because it is disabled or another tool takes over before the mouse is released, the stroke is never closed. The drag loop sound keeps playing, the canvas stroke is left open and the tool-end callback never fires, so listeners see a start with no end. An interrupted stroke should finish exactly as a normal release does. The foam tool has the same problem and needs the same fix.

Right now the code that ends a stroke (end-drag sound, stopping the looping sound by `m_dragingToolSoundId`, clearing `m_isMouseMoved`, `painterCanvas.EndDraw()` and `m_OnToolEnd`) is nested inside the enclosing block that handles input. That block probably only runs while this tool is current. So the only thing that ends a stroke is `Input.GetMouseButtonUp(0)` seen while the tool is still active. If the tool is switched away mid-drag, that frame never arrives. `m_isMouseMoved` stays true, the sound keeps looping, and the start/end callbacks get out of step.

I'll move the release handling out of that block and let it fire when the button goes up or when `currentTool != this`. I could add a separate cleanup path in whatever code disables or switches tools. But the logic would then live in two places, and each caller would need to remember it. Keeping the condition inside the tool's own update covers every way of losing focus. The existing `m_isMouseMoved` guard keeps this to one run: after the first frame it is false, so later frames while the tool is not current do nothing. A tap that never crossed the threshold still gets no end, as the existing comment says. `FoamTool` gets the same treatment, minus the `EndDraw` call it never had.

Tests should pin this down. For scribble: press, move past the threshold, call `ScribbleTool.DisableCurrentScribbleTool()`, then move again, and the end count rises by exactly one. For foam: start a drag, hand off to the shower without releasing, and the end callback count is 2. I'll also update the `m_isMouseMoved` doc comment to mention the new ending condition.